The web API model types are being renamed from the Alravio prefix to Terio across the application. This file still declares its lists, lookups and folder checks with the old Alravio type names, so it no longer lines up with the rest of the code and will not build once the old names are gone. Update the file to use the Terio names for files, user files and folders, including the delivery-folder type check. Downloading, renaming downloaded files and routing drops into delivery folders must keep working exactly as they do now.

This file does two things with the API model types. The download path reads the project's file list once through Class_fuc.GetRawDataList(null) into a list of TCWebAPI.AlravioUserFile. It passes an error list of TCWebAPI.AlravioFile to Class_fuc.ApiDownloadFileRawData. After the download, it matches each downloaded file against that list by comparing File.Id with the file name minus its extension, then renames the file. That happens in both the file branch and the folder branch. On the drop side, GetAlravioFolder turns a tree path into a WebAPI.AlravioFolder. NewFile then checks whether the folder's Type is FolderType.Delivery and sends the drop to NewFileDelivery if it is.

The types themselves are moving to Terio names: TerioUserFile, TerioFile and TerioFolder. The delete handler, the folder rename, the folder move and the drag handling are all switching over at the same time. Once only the Terio names exist, every reference here stops compiling. The XML doc on GetAlravioFolder already says it returns a TerioFolder, so the comment and the signature disagree today.

I will treat this as a straight type-name substitution with no change in behaviour. I could add a using alias so Alravio still resolves, but that keeps two names alive and defeats the rename. I could also switch the declarations to var, but that changes the explicit-type style and hides the types from readers. I will leave the method name GetAlravioFolder and the locals alravioFolder and alravioFileLst as they are. The method is private, so renaming it is probably a contained cleanup, but it is not needed to get back in step, and keeping the change narrow makes it easier to review. The code comment that compares against AlravioFolder.Name should say TerioFolder.Name so it stays accurate.

A few details need care. The delivery check goes through a nested type, so it has to become WebAPI.TerioFolder.FolderType.Delivery, not just a change to the outer declaration. List<T> is invariant, so the element type I declare has to match exactly what GetRawDataList returns. The same applies to the type of errList that ApiDownloadFileRawData expects. That holds in both branches, or the calls will not bind. The null handling stays as it is: if Find finds no match for a downloaded file, selModel is null and the rename is skipped. If GetAlravioFolder finds no folder, NewFile still ignores the drop without a message.

Beyond this file, I need to search the whole project for any remaining Alravio type references. That includes nested members such as WithRawData and ManageMode, which the other callers reach through the folder and raw-data types. It also includes the service-level types such as TerioServiceFolder and TerioUser. Files I have not opened yet probably still need the same edit. Comments and resource text that name the old types deserve a look too, so the code does not end up describing types that no longer exist.

The build is the first check, since every missed reference fails to compile. For behaviour, a test should cover two things. First, a download through either branch still renames each file whose stem matches a File.Id in the project list, and skips files that match nothing. Second, a drop onto a folder whose Type is Delivery still goes to NewFileDelivery, and a drop onto a path that does not resolve to a folder, such as the project root, is still ignored.